The Sabre web services project fails to build because a generated proxy class for passenger name group info is declared twice in the same namespace. The build should compile again with only one declaration of that class, and the class should keep behaving as before for callers.

This file opens the webservices.sabre namespace with a generated, serializable class. The class is marked with DebuggerStepThrough and a wsdl4core GeneratedCode attribute, and it ends with a NumSeatsRemaining string field serialized as an integer XML attribute. The same type, PassengerDetailsRQTravelItineraryAddInfoRQCustomerInfoPersonNameGroupInfo, is probably also emitted in PassengerDetailsRQRQ.cs, which is the proxy that actually builds and uses it. Two partial-less declarations of one type in one namespace give a duplicate-definition compile error. I still need to confirm that the other copy matches field for field, especially NumSeatsRemaining.

I'd rather not delete the block or rename one copy. Renaming would break the XML contract and every caller, and deleting makes regeneration diffs noisy. Wrapping just this first class in #if false, with a comment pointing to where the live copy lives, excludes it from compilation and leaves the rest of the file untouched. The other files changing alongside probably get the same treatment for further duplicates. A clean build is the real check. A serialization round-trip of the surviving class would confirm that NumSeatsRemaining still maps to its attribute.